When the data manager rebuilds its cached query sets (formularies, form texts, ICPC patient letters and folders, magistral preparations, ICPC standards and diseases, and the same pattern elsewhere), the rebuilt list comes back incomplete. Only the first cached set makes it into the new list. Any set that was registered with a sort order or options also loses them, so later lookups with that order or options no longer find it. After a rebuild, every previously cached set should be present again, with the same query, order and options. That way callers get the sets they registered, not silently missing or unmatched ones.

Each rebuild block creates a fresh ArrayList (newListSetFormular, newListSetFormTekst and so on) and walks the existing MyListSet… list. For each entry it makes a new Set… object and a new MgrSet… wrapper. Each wrapper starts with Loaded false and ReferenceCount 1, and the comments say the new list is swapped in whole. The loop condition is `i < MyListSetFormular.Count & setFormular == null`. setFormular starts as null but is assigned a new instance inside the very first iteration. The check therefore fails on the second pass, and the loop stops after one entry no matter how many exist. Every type in this file uses the same form, and so do the sibling managers in other files.

There is a second defect. Only Query is copied, onto the set's Q and the wrapper's Query. OrderBy and Options are left at their defaults on both objects. Even the one entry that survives becomes a different cache key when it was registered with a non-empty order or options. A later lookup that passes those values will not match it. The comments in the code even record this ("Only the query carries over; OrderBy and Options are not copied"), so the comment text has to change along with the behaviour.

The fix is to drop the `set == null` term so the loop runs across the whole count. I also need to copy OrderBy and Options from the old MgrSet… onto both the new Set… and the new MgrSet…, alongside Query. Swapping `&` for `&&` would not help, because the null test itself is what ends the loop early. Reusing the old wrapper objects instead of building new ones is not an option either. The design is to build new instances aside so that holders of the old ones are left untouched, and I keep that. Loaded false and ReferenceCount 1 on each rebuilt entry stay exactly as they are. The local declared as null before the loop now serves only as a per-iteration temporary. I leave it where it is to keep the edit uniform across all the blocks.

For edge cases: an empty source list still yields an empty new list, because the loop body never runs. A single-entry list rebuilds as before, except that order and options are now kept. An entry whose OrderBy or Options is null or empty copies over unchanged. Lookups should then treat it the same as before, though I should check how the match compares null against "". Lists with several entries are where the behaviour really changes. Everything after the first entry is probably dropped today when the new list is swapped in.

The same pattern repeats for SetFormular, SetFormTekst, SetICPCPatBrief, SetICPCPatFolder, SetMagist, SetMagistraalTabel, SetICPCStandaard and SetICPCZiekte in this file. It also appears in the other manager classes, some written as `while` loops with `&&` and some with `&`. All of them need the same two corrections so the managers behave consistently, and each nearby comment needs rewording to say that query, order and options carry over.

A test should fill one of these managers with several sets that have distinct queries, orders and options, then trigger the rebuild. It should assert that the new list has the same number of entries as the old one. It should also check that each entry's Query, OrderBy and Options match the original on both the Set… and the MgrSet…. Each entry should have Loaded false and ReferenceCount 1, and each should be a new instance rather than the old one. Finally, a lookup using the original order and options should find the rebuilt entry.